The two generic Swagger activity bases, the one that writes a result to Response and the one whose client method returns nothing, are copied almost line for line. Each keeps its own stored default address, the EndPoint and Request properties, the client factory hook, the metadata caching, and the code that picks the address and builds the client. A fix to how the address is chosen or how the request is registered has to be made twice, and the two can drift apart. The shared part should live in one place. Generated activities and the visible properties must behave exactly as they do now.

Today BaseSwaggerActivity<TRequest, TResponse, TClient> and BaseSwaggerActivity<TRequest, TClient> both derive straight from AsyncTaskCodeActivity. Each stores _endpoint from its constructor and declares EndPoint under the "Client" category, Request under "Input" with Browsable(false), and the abstract CreateSwaggerClient(baseUrl, httpClient). Each overrides CacheMetadata to call the base and then Request?.CacheMetadata. In ExecuteAsync each reads EndPoint from the context, falls back to _endpoint when the value is null or empty, creates an HttpClient in a using, and builds the client. They differ only in the result: the first awaits a Task<TResponse> and returns a callback that sets Response, the second awaits a plain Task and returns null.

The cause is just duplication. The two classes share a name but differ in generic arity, so they are distinct types and neither currently inherits from the other. I want a third abstract class that owns what they share. Because of the arity rules it can't also be called BaseSwaggerActivity with two type parameters; that name is already the void variant, which generated code probably uses. So I'll name it SwaggerActivityBase<TRequest, TClient>, derived from AsyncTaskCodeActivity, with the same TRequest : IRequest, new() constraint. It takes _endpoint, EndPoint, Request, CreateSwaggerClient and the CacheMetadata override. It also gets a protected CreateClient(context, httpClient) that holds the fallback rule, so the "empty means the document's address" choice lives once.

I'm not moving ExecuteAsync into the base with a template method. The two variants have different return shapes, and unifying them would mean wrapping the void call in a fake result or adding another abstract hook. Creating the HttpClient stays in each ExecuteAsync, since the using scope has to cover the awaited call. The helper therefore takes the HttpClient instead of owning it. Response and the typed InvokeClientMethodAsync stay on the result-producing class, because the void variant must not expose a Response argument in the designer. The void variant keeps its own InvokeClientMethodAsync returning Task.

Both public class names, their type parameters and their protected string constructors stay the same, now chaining to base(endpoint). CreateSwaggerClient keeps its internal abstract signature. So generated subclasses, which override CreateSwaggerClient and InvokeClientMethodAsync, should compile unchanged. I'll still check the generator's templates for anything that reaches _endpoint directly, since it stays private in the new base, and for any type checks against AsyncTaskCodeActivity that might care about the extra level. Property attributes have to move exactly as they are so the designer still shows the same categories and descriptions and keeps Request hidden.

On edge cases: an EndPoint left unset gives null through the ?. and falls back, as does an empty string. Whitespace is not treated as empty today and I'll keep it that way. Request can be null if someone clears it, and the null-conditional in CacheMetadata still covers that. Order doesn't change: Request's metadata is still registered after the base call.

Tests should cover both variants. When EndPoint is empty or unset, CreateSwaggerClient gets the constructor's address. When EndPoint is set, it gets that value. The result variant sets Response with what InvokeClientMethodAsync returned, and the void variant finishes without setting anything. Request's arguments still appear in the metadata for both. A reflection check that the void variant has no Response property would pin the designer surface.